Several screen test classes each carry their own private copies of the helpers that find a screen's text boxes, raise a key press on a control and type one character into a box. The copies have drifted apart. The tests should all share one version of this behaviour, so that a fix to how keys are simulated reaches every screen test at once.

In this test class, Caixas walks the control tree and stops at any TextBoxBase. It yields that control as a Control and does not look inside it. Tecla invokes the protected OnKeyDown through reflection. Digitar invokes OnKeyPress and returns the KeyChar that gets through. Telas8Tests and Telas12Tests keep near copies, and the shared Ui module now gets public Caixas, Tecla and Digitar. Because Ui is a module, callers here resolve to those members unqualified, so I can drop the private copies rather than forward them. The private Caixa lookup by name stays, since it uses Controls.Find and nothing shared replaces it.

There are two differences to check. First, the shared Caixas returns IEnumerable(Of TextBox) through OfType(Of TextBox), not every TextBoxBase. If a Telas10 screen uses a MaskedTextBox or RichTextBox, this test would stop seeing it. I need to look at the screens it covers and at how it uses the boxes it gets back. Second, the shared Tecla calls Application.DoEvents after KeyDown, so anything queued by the handler runs before the next assertion. The existing Trabalho cycles and key tests should pass unchanged, and that is what pins this down.